The set-random-angle action breaks when an axis is left as "old" and the chosen angle on another axis goes past 90. For example, with x randomised in (95,100) and y and z kept, the object does not simply tilt about x on every update. From the second update on it can flip, because the kept y and z are read back in a different but equivalent form and mixed with the new x. Each update should give only the intended tilt, in both Self and World space.

Right now, for each axis not chosen, SET_RANDOM_ANGLE fills _angleVector3Value with whatever Unity reports. That is localEulerAngles in Self space and eulerAngles in World space. The existing comment says this was done on purpose, because writing all three back can give an equivalent decomposition. The trouble is on the next update. After writing x at 100, Unity may read the rotation back as (80, 180, 180). I then pair a new x, say 97, with the kept y and z of 180. The result is nothing like a rotation of 97 about x, so the object flips.

My fix is to keep the values I wrote last time, as long as they still describe the current rotation. Before touching any axis, I compare the transform's localRotation (or rotation in World space) against Quaternion.Euler(_angleVector3Value). If they match, nothing else has moved the object since I wrote it, so the kept axes can reuse the stored angles and only the chosen axes get new values. If they don't match, something else has rotated the object, and the current fallback of reading Unity's reported angles is still right. One option is to always keep the stored values, but that would overwrite outside changes. Another is to normalise the Euler angles myself, but that is fragile. Comparing quaternions with == in Unity is tolerant of small differences, so float error after the write should still count as equal. The comparison has to happen once, before any axis is updated, because after that _angleVector3Value has already changed.

For a test, I'll add a Tilter object with "Tilter,Self,(95,100),old,old" that runs on every update. Over two updates in a row, the angle between Vector3.forward and the tilter's forward should stay roughly within 95 to 100 degrees. That shows the tilt is about x alone and there is no flip.